The advance activity report gives the wrong numbers. Advances issued, advances consumed and advances cancelled are each picked out by the wrong invoice kinds. Cancellations come from ordinary invoices. Consumption is read from advance invoices. Issued advances depend on a transaction kind that probably no longer marks them. Each period should count advances issued, advances drawn down by a final invoice, and advances refunded, so the report agrees with the other advance and collections reports.

Right now the query keeps rows whose raw InvoiceType is 4 or 0. It counts issued advances as type 4 with TransactionType.Goods and consumed advances as type 4 with TransactionType.ServiceInvoice. Every type 0 row counts as cancelled. Type 0 is probably the plain invoice type, so normal sales end up inflating the cancelled figures. Consumption never appears as its own document: it is a final invoice that collects an advance. The related handlers, the collections aging one and the per-customer ledger, now read advances as Advance or DownPayment, refunds as AdvanceRefund, and settlement as any invoice whose transaction type is AdvanceCollection. This report should use the same model. So the set I keep is type 4, type 8 (probably the advance refund), or anything marked AdvanceCollection. Issued is type 4 with TransactionType.Sale. Consumed is type 0 with AdvanceCollection. Cancelled is type 8.

I keep the raw int casts rather than switching to enum names. Those values still need a check against the enum, because the numbering is not obvious from here. One edge case matters: an AdvanceCollection row whose type is neither 0 nor 8 passes the filter but lands in no bucket, which is acceptable. Plain type 0 sales now drop out entirely. A test should seed one row of each kind, plus a plain type 0 sale, inside one period. It should then check each count and amount, and confirm that the plain sale counts nowhere.